The temperature/Kcell calibration screen misbehaves in several ways. On a machine using a comma as the decimal separator, it reads and writes the run's limit comment ("name,first,second") in the local culture. Limits come back wrong, and a saved comment can gain an extra field. T4PLong runs do not get the same Kcell reset as T4P runs. The "offset too large" message can replace a reason the base check already gave, even when no row here was flagged. Changing the selected temperature-average files can also misbehave when that list is unset. All of these should be fixed.

When a run opens, this view model splits its comment, stored as "name,first,second", and reads fields 1 and 2 with Double.Parse in the current culture. When the analysis is accepted, it writes the comment back with string.Format. The second value is written with CultureInfo.InvariantCulture, but the first, model.LimitParameters[0].Value, uses the current culture. Under a culture like de-DE, 150.5 is written as "150,5". The comment then holds four comma-separated fields, and the next parse picks up the wrong pieces. Reading "150.5" under de-DE also misreads or throws, because the dot is not the decimal separator there. I'll make both directions invariant: parse data[1] and data[2] with CultureInfo.InvariantCulture, and format LimitParameters[0] the same way in the T4P/T4PLong, T4 and T1 branches. I considered changing the separator or quoting the values, but that would break comments already stored in the existing layout. Invariant formatting keeps the layout and the old dot-decimal comments stay readable. The T1 view model has the same parse-and-write pattern for its "Limits" comment and gets the same treatment.

In the switch that resets the Kcell entry on the response, T4P sets KCellT4 and KCellT1 to NaN and then works on AdditionalEntries. T4PLong is not in that case, even though the later comment write-back already groups T4PLong with T4P. A T4PLong run therefore doesn't get the T4P reset. Adding T4PLong as a fall-through label on the T4P case makes the two types behave alike here, which is what the rest of the file already assumes.

The offset check loops over the temperature rows sorted by known temperature. When a row's |Correct − Measured| is too large, it sets error to InvalidResults and appends the offset to tempString. Afterwards it replaces reason whenever error equals InvalidResults. The comment above that test says the reason should change only when a row was flagged here, so text set by the base check is kept otherwise. The current test breaks that promise. If the base check already set InvalidResults and no row is flagged, reason becomes the bare "offset too large:" prefix and the base check's explanation is lost. A local flag, set only inside the row loop, gives the test the meaning the comment describes. Keying on a change in error would not work, because the base check can already hold the same enum value.

The setter for the temperature-average selection guards its loop with SelectedInputFilesKCellAverageList, but then iterates _selectedInputFilesTempAverageList. That looks like a copy from the Kcell list's setter. If the temperature list is null while the Kcell list is set, the foreach throws. In the opposite case, the old temperature selection is skipped. The guard should check the same field the loop reads.

The T1 view model also needs its blank-run lookup to tolerate no zero-mass source file, using a null-conditional so the report shows an empty path instead of throwing. Its CurveYatX input should probably use the zone being analysed rather than Results[0]. Both are outside this file but ship with it.

A test should switch CurrentCulture to de-DE, open a T1 peak zone with comment "T1,150.5,165", and check that the first limit parameter reads 150.5. After accepting, the comment should still be "T1,150.5,165", and the culture must be restored in a finally block. The same pattern should be checked for the T1 "Limits" comment with fractional values on both ends. I'd also like coverage showing that a T4PLong response gets the same NaN reset as T4P, and that a base-check reason survives when no row exceeds the offset.